When a push-info table is loaded and saved again, every column marked NODEFINE comes back empty. The same thing happens in the other table loaders. A round trip through the tool therefore wipes data that the code doesn't model. Those cells should be written back exactly as they were read, so that saving a table that hasn't been edited leaves the file content the same.

At the moment the loader ignores NODEFINE when it parses a row. The case just breaks. In the save loop, the NODEFINE branch appends an empty string, so those cells are blanked whenever the table is written. The rows are StrucCTblPushInfo instances, and spaceList already keys per-row data on those instances. I can add a parallel dictionary, cellList, keyed the same way, that keeps the split `items` array for the row. Then on save the NODEFINE case writes `cells[i]`. I'd rather keep the whole row array than pull out individual cells, because the column index `i` used on save is the same index the row was split with, so no mapping between columns is needed. cellList has to be cleared next to spaceList at the start of each load, or stale rows would pile up across reloads.

There are two edge cases. A row whose split array is shorter than the column count would throw, so I guard with `i < cells.Length` and write nothing in that case. A row that has no stored cells also writes nothing, which matches today's output. The same fix applies to the other table loaders, each with its own loop variable. A test should load a table with a populated NODEFINE column, save it, and check that the cell survives.